The in-memory test procedure store is missing parts of the logbook that the controllers now use. Asking for an assessor's entries returns null, not a list. Trainees' logbook entries can never be removed. Approved entries can still be overwritten by an update. The test store needs to do four things. It should list entries by assessor. It should give all entries and a trainee's entries sorted by procedure category for export. It should delete unapproved entries. It should leave approved entries untouched on both update and delete. This lets grid, export and delete paths be exercised against the test data the same way as against the real store.

Right now the shared static _procsTrainee list only grows. Add appends, Update replaces matching Ids in place, and the doc comment says outright that no member removes entries. ProceduresByAssessor is a stub that returns null, so any caller that enumerates it would throw. Update matches by Id with FindIndex and replaces whatever it finds, even an entry the assessor has already approved. The export and grid tests now call ProceduresByTraineeForExport and list entries by trainee and assessor, so the store has to actually answer these queries.

For ProceduresByAssessor I filter _procsTrainee with object.Equals on AssessorID. The parameter is typed object, so equality by value against the string id is the simplest choice. I add ProcedureTraineesAll as a copied list so callers cannot add or remove entries in the shared store through it. The export variant reuses ProceduresByTrainee and orders by ProcedureCategory, which probably reads through the attached Procedure. Delete removes by Id, but only entries whose AssessorApproved is false. I use the stored entry's flag and not the flag on the incoming object, so a client cannot get past it by sending AssessorApproved false. Update gets the same guard: the FindIndex hit must also be unapproved. Otherwise the entry is skipped silently, the same way a missing Id is already skipped. Both doc comments need rewording: the class-level one about the list only growing, and Update's note on what gets skipped.

Because the list is static and shared, tests that delete have to target entries they added themselves, or they will disturb other tests. A test should pin down several things. Deleting an approved entry keeps it. Deleting an unapproved one removes it. An update to an approved entry leaves the stored object unchanged. ProceduresByAssessor returns an empty list, not null, for an unknown id. The export order follows category.